The preview paint code that draws the sample order rows ("1 Hamburger", "Ketchup", and so on) and then the status box keeps the measured row height in a local named `iDelty`. The name is unclear. It reads like a typo or a private shorthand, and a reader has to follow the `MeasureString` call to see that it is the per-line height. I want the variable renamed so its purpose is obvious, and the nearby comments updated to use the same name. Drawing behaviour must not change at all. This is a readability cleanup so the layout code is easier to maintain.

The preview painting builds a `Font` from `CVM.Options` using `FontSizeForItems`. It measures "Test" with `e.Graphics.MeasureString`, truncates the height to an int, and stores it in `iDelty`. That value is the vertical step between the six sample rows. The first row is drawn at `RectPainter.Y + 10` and each later row adds one more multiple, up to `5 * iDelty`. Further down, the font is rebuilt with `FontSizeForStatusBox`, measured again, and the result goes back into the same `iDelty` for the status box section.

The only problem is the name. "Delty" says nothing, and probably stands for "delta y". The comments around it already describe it as line spacing, so the code and the comments talk past each other. `iLineHeight` says what the value is: the truncated height of one line of text in the current font. It keeps the existing `i` prefix used in this method, so it fits the local style.

I considered splitting it into two variables, one for the item font and one for the status box font, because the same local is reassigned after the font changes. I am not doing that here. It would change structure, not just naming, and one reused local is still correct because each use comes after its own measurement. Renaming in place keeps the change purely mechanical. I also leave the `(int)` truncation alone. The comment gives the example of 15.6 becoming 15 with rows at 10, 25, 40, and that behaviour has to stay as it is.

Every occurrence has to change together: the declaration, the assignment after the first `MeasureString`, the five `DrawText` y offsets, the reassignment after the status box font is measured, and any later reads of it in this method. Those later reads are probably in the status box height logic the comment mentions, and I need to check that part so nothing still refers to the old name. The two comments that mention `iDelty` by name ("step down by" and "10 + 6 * ...") have to be updated so they don't point at an identifier that no longer exists. The variable is a method local, so nothing outside this method can depend on it. A compile will catch any occurrence I miss.

No behaviour changes, so there is nothing new for a test to cover. The useful check is that the preview renders the same before and after. For a given font size, the row y positions should still be `RectPainter.Y + 10 + n * (int)height`, and the status box should still be laid out from its own measured height.